The level-up animation in the game-over screen carries explicit casts on the title font size and on the experience fraction maths that add noise and no longer match the types involved. Please tidy them so the progress-bar fractions and title size read clearly and stay correct.

Right now Start stores the title's font size through an int cast. The level-up code builds startF and endF by casting lastExp, lastNeedExp, currentExp and currentNeedExp to float before dividing. The comment above that code already reasons in float terms: it says a zero need-exp gives an infinite or NaN fraction rather than throwing. That only holds for float operands. Alongside this cleanup, the experience values and the font size probably become float-typed in the other files. That would make these casts redundant, so I drop them rather than keep conversions that hide what the data really is.

The risk is silent integer division. If both values in either pair are still ints where the data is produced, that division truncates and the bar snaps to 0. So I need to confirm their declared types in the code that supplies them. Likewise txtTitleSize has to match the type fontSize returns. A test should check that a partial level gives a fractional startF and endF, not 0, and should cover a zero need-exp.